The hook wrappers for MoonLordPortraitBackgroundProviderBestiaryInfoElement, in both the On and IL namespaces, call into MonoMod and use reflection binding flags through plain relative names. Inside On.Terraria.GameContent.Bestiary and IL.Terraria.GameContent.Bestiary, those names can bind to something other than the intended MonoMod or System namespaces. If a nested namespace or type with a matching first segment is visible, the file stops compiling or binds to the wrong symbol. Every external reference in these accessors should resolve from the global root, as the type arguments already do, so the file compiles no matter what else is declared.

Each event here has an add and a remove accessor. For the constructor and for GetBackgroundImage, GetBackgroundColor and ProvideUIElement, the accessor looks up the member with GetConstructor or GetMethod. The lookup combines Public, NonPublic and Instance binding flags and passes an explicit Type array: an empty one for the parameterless members, and one holding BestiaryUICollectionInfo for ProvideUIElement. The result goes to HookEndpointManager.Add/Remove on the On side and Modify/Unmodify on the IL side. The target type, the Type array element type and the manipulator delegate type are already written with global::. HookEndpointManager and BindingFlags are the exceptions: they are reached through bare MonoMod and System prefixes.

The problem is how C# looks up names. A dotted name starting with MonoMod or System is resolved outward from the enclosing namespace. That namespace is On.Terraria.GameContent.Bestiary, or its IL counterpart. If anything named MonoMod or System exists at any level along that chain, or is visible through the compilation, the first segment binds to it and the rest of the path is searched there. The likely result is a compile error, or a quiet binding to the wrong member. These wrappers sit in a generated-style tree shared by many Terraria namespaces, so such a collision is plausible. A single wrongly bound prefix breaks the whole file.

The fix is to add global:: to every HookEndpointManager call and every BindingFlags reference in all sixteen accessors. This matches how the file already writes the target type and System.Type. A using alias or a using directive at the top would look shorter. But a using directive can itself be shadowed, and an alias adds a second convention that the sibling files do not follow. The related wrappers for AWorldGenerationOption, DropRateInfo and DropRateInfoChainFeed are being qualified the same way. In the AWorldGenerationOption wrapper that includes its System.Type.EmptyTypes argument. Consistency across all these files matters more than saving a few characters.

One spot needs care. The IL accessors pass On.Terraria.GameContent.Bestiary.MoonLordPortraitBackgroundProviderBestiaryInfoElement.hook_* as the generic argument to Modify and Unmodify, and that reference stays relative. From inside IL.Terraria.GameContent.Bestiary, the outward search probably still reaches the root On namespace. It has the same weakness, though, so I should check whether anything named On could shadow it. Whether to qualify it is a separate decision from this change. The null binder and null modifiers arguments are unaffected. So are the member name strings, so the lookup semantics stay identical: same flags, same parameter types, same members found.

For edge cases, if GetMethod returns null because a member was renamed, behaviour is as before: the failure shows up when someone subscribes. The explicit qualification only changes name binding at compile time, not what happens at runtime. Any other hook files in the tree that still use bare MonoMod. or System. prefixes need the same treatment, and I should search for them rather than assume these are the only ones.

A useful test compiles this file, or a sample of wrappers, alongside a deliberately conflicting declaration, such as a namespace On.Terraria.MonoMod or a type named System nested under Terraria. It then asserts that the build succeeds. A runtime smoke test should subscribe and unsubscribe each On event and each IL event. It should confirm that the reflected members are non-null and that the subscription round-trips with the same delegate instance.